The auth-code widget is broken in practice. Its script and the loading, ok and error images do not load through WebResource.axd, so the live check and status icons never appear. The code image address (`?<textID>=c…`) is also treated the wrong way round. The widget should work end to end on a plain page.

The control probably emits WebResource.axd links for its embedded script and three images: script.js, loading.gif, ok.jpg and err.jpg under the Bratavan.AutoAuthCode namespace. ASP.NET only serves an embedded resource through WebResource.axd when the assembly declares it with a WebResource attribute. Without those declarations the links are emitted but the files are not served. I will declare all four at assembly level with the right content types, text/javascript, image/gif and image/jpeg. I still need to check that the manifest names really match these strings.

The second fault is in reading the request. isTextPosted is set to true when QueryString[textID] is empty, which is the inverse of what the name says. The image address carries textID in the query string, so that request and ordinary page loads are probably confused. I will negate the check and leave postedText read from the form. Tests should pin down four things. The page should carry four WebResource links: the script containing GetIsValidate, plus three image types. The image address should answer a real GIF. GetIsValidate should answer True or False against the stored session code. Submitting the stored code should match, while a wrong code should not.